ReadHexColor returns colours whose alpha is zero, so anything drawn with a colour parsed from a hex string such as "3434A1" comes out fully transparent. A six-digit hex code carries no alpha, so the parsed colour should be opaque.

Right now MathHelper.ReadHexColor divides the red, green and blue channels by 255 and then sets color.a to 0. The comment there even says this makes the colour fully transparent. The input is a six-character code with no alpha component, so forcing zero alpha is wrong. Opaque is the only sensible default, and I'll set alpha to 1 and fix the comment to match. I'm not adding parsing for eight-digit codes here. That would be a separate feature.

The RoomTests assertion currently expects alpha 0 for "3434A1", so it encodes the bug. It needs to expect 1 while keeping the same RGB values of 52, 52 and 161 over 255. Callers that relied on the transparent result still need a look. While I'm in MathHelper, I'm also guarding the weighted random pick so that randVal equal to weightedIndexes.Length wraps to 0. Random.value can return 1, which would otherwise index past the end of the array.